Several UI test files each carry their own copy of a "pump the message loop until a condition holds or time runs out" loop. The copies differ slightly (sleep intervals, when the condition is checked). I want one shared wait used everywhere, so all tests behave the same and the helper is maintained in one place.

In this file, the ring-diagram test spins a Stopwatch loop that calls Application.DoEvents and sleeps 20 ms until the usBottom status starts with "Refresh", up to 10000 ms. Other test files have near-identical private WaitFor helpers or inline loops. Most check the condition before pumping. One pumps first and then checks, and one sleeps 10 ms instead of 20. UiThread already exists as a shared test helper with Run, so a static WaitFor(condition, ms) belongs there. It pumps, then checks, sleeps 20 ms, and re-checks once at timeout. Existing per-file WaitFor wrappers keep their default timeouts and just delegate, so call sites stay unchanged.

Pumping before the first check means a condition that is already true still costs one DoEvents. That is harmless. The inline loop here ignored the result, and the assertions that follow still do the real checking. With the Stopwatch gone, each file drops its System.Diagnostics using. Tests should show that WaitFor returns true soon after the condition becomes true and false once the timeout passes.